The template lock banner in the CAD editor no longer compiles. Its detail text still compares the session's insert mode against the old names AddNew and AddAligned, and these have been renamed. The banner should again say whether the preview adds a new item, adds to the current one, or replaces it, following the renamed modes.

TemplateLockBannerDetail chooses a localized phrase. It uses "Design.Lock.PreviewNewItem" when the settings panel is open or the session's TemplateInsertMode is the new-item mode. It uses "Design.Lock.PreviewAdd" for the add mode and falls back to "Design.Lock.PreviewReplace" otherwise. The PreviewScope text is then appended after a " · ". CadTemplateInsertMode now calls these members NewItem and AddToCurrent, so the old member names in this property break the build. Several other partials of CadEditorViewModel are being brought in line with shifted models in the same pass, and this one only needs the enum references updated.

I could switch on the enum instead, but keeping the ternary chain keeps the mapping and the text keys untouched. Only the two member names change. Replace stays the fallback, so any mode that is neither NewItem nor AddToCurrent still reads as replace, as it does now. That fallback still deserves a look to confirm the enum has no other member. A test should check each insert mode against its expected key, and check that an open settings panel forces the new-item wording.